Under Mono, when a user types a full end date such as "23/12/2026" in one go into an empty date picker of the event form, the picker does not end up on that date. The first character is lost and the separators pick the wrong parts. Typing a date should work as it does on Windows, with no need to click a part first.

The key filter for date pickers under Mono already moves to the next part when the culture's date separator is typed. But a picker entered by keyboard, or an empty one whose Enter has just switched its format to "dd/MM/yyyy", has no part chosen. Mono drops the first WM_CHAR, and the following "/" then picks the day instead of the month. So the fix belongs in FiltreSelecteursDate: on WM_CHAR, if GetSelectedPartIndex returns a negative index, call SelectNextPart first so the character lands in the day, as on Windows. Doing this in the filter, which already reaches the private SelectNextPart by reflection, fixes every picker at once instead of patching each form's Enter handler.

The test adds an animal with a unique identifier to a new EvenementForm, shows it and focuses the empty dateFin. It then feeds each character of "23/12/2026" as a WM_CHAR, 0x102, through a fresh filter. When the filter does not consume a message, it calls Control.WndProc by reflection, since a unit test has no message loop. It then checks that the date part of dateFin.Value is 23 December 2026.